Script view items label their analysis state and coverage in ways that mislead. An item without words reads as "offline" even when its media is present. A "quick" item is really one that spans its whole media take rather than just the event. Both should be named plainly, so the new editing and subtitle views can tell what each item stands for.

When the script item is built, AnalyzationState is set to Analyzed if the word list is non-null and non-empty, and to Offline otherwise. That conflates "no words yet" with missing media. CurrentEventType is FullEvent when full_analyzed is true and QuickEvent otherwise, and End follows the same flag: ev.Length versus take.Length. So the type really says whether the item covers the track event or the take's whole media. I would rename the enum members to match that meaning: IsAnalyzed/NotAnalyzed and TrackEvent/Media. I prefer this to keeping the old names with a comment, because the new speech and subtitle code reads these states and should share one vocabulary.

The conditions themselves stay the same, including the null-or-empty test. IsFullAnalyzed still comes from fullEvent, not full_analyzed. That distinction is unclear to me, so I leave it alone. The enum definitions in ScriptEvent and every other place that compares against the old names still need a look and an update.

A test should pin down four cases. A null list and an empty list each give NotAnalyzed. A full_analyzed item is TrackEvent with End equal to ev.Length. Otherwise the item is Media with End equal to take.Length.